When an effect is applied, its on-screen condition indicator gets its slider range, slider value and label text from the effect definition. The ConditionScript on that indicator object never learns the effect's duration or its identity. It needs both so it can track and time the effect correctly.

Right now, when the code sets up the condition UI object `_data` for an effect, it resets the scale. It fills the child Slider's maxValue and value with `_effectDuration` and puts `_effectName` into the child Text. Whatever `ConditionScript` sits on that object is never handed any effect data. So its `waitTime` and `_effectID` probably keep prefab defaults and do not match the effect that was applied. Any countdown or lookup it does would then be wrong.

I'll assign `waitTime` from `_effectDuration` and `_effectID` from `_effectName`, both read from `_harperScript.instance._effects[_type]` just as the slider and text already are. That keeps the visual duration and the script's duration from a single source. Using the name as the ID assumes effect names are unique; that still needs a look. This assumes `_data` always carries a ConditionScript; if it doesn't, `GetComponent` returns null and the assignment throws. A test should check that after an effect is applied, the component's waitTime equals the slider maxValue and its ID equals the label text.